In the diagnostics package dialog's create flow, the results of the scan and zip steps go into short-lived locals named diagnose and zip, which are then copied into createSuccess. The extra variables add noise and make the flow harder to read. Tidy this without changing behaviour.

Right now the create routine awaits Scan() into a local bool, diagnose, and then assigns it to createSuccess. Inside the not-cancelled branch it does the same with Zip(), using a local named zip. Neither local is read anywhere else. They only relay a value, so the method is longer, and a reader might look for a later use that doesn't exist. I'll assign the awaited results straight to createSuccess and keep ConfigureAwait(true), since the code after each await probably touches dialog state on the UI thread.

The order of operations has to stay the same. Cleanup still runs first. The scan is awaited before cancel is checked. Zip still runs only when createSuccess is true. The existing comment about a cancelled scan still returning true stays valid, because cancel is still checked on its own. No other file changes. A test should confirm that a failed scan skips the zip, a failed zip leaves createSuccess false, and cancelling skips both the table move and the zip.